When the player's reply options include a line with a tag in the middle, such as "Look out {type,action}below", the text comes out wrong instead of reading "Look out below". Also, a row of replies that fits on screen still gets pushed sideways. Replies should read cleanly and stay where they are placed.

Two problems sit in PlayerDialogue. First, the tag stripping passes `IndexOf("{") + IndexOf("}") + 1` as the second argument to Remove, which is a length. That span is only correct when the tag starts at index 0. For "Look out {type,action}below" it runs well past the closing brace, so it probably throws or eats the text after the tag. The right length is the distance from '{' to '}' plus one. I still remove only the first tag, as the code already does.

Second, the right-edge check adds half of `TargetDelta().x` to the world `position.x`, treats the result as a local point, and then runs it through `rightOption.TransformPoint`. That applies the transform twice. With the canvas at the screen's centre, the edge lands past `Screen.width` and the row gets shifted even though it fits. I will build the edge from `rightOption.localPosition` and transform it through this component's own `transform`. This assumes the options are children of it, which probably holds but still needs a look.

The test puts the canvas at (960, 540) and shows three replies, the last one with a mid-line tag. It then checks that "Look out below" appears and that the dialogue's x stays at 960.